When a player takes a seat in a Backgammon room, the voice chat ought to come on. Today nothing covers the path from sitting down through joining voice, muting, and leaving voice on standing. The voice controller does not act on the server's voice-room reply when it arrives as the plain join-info message (521), so a seated player's voice client may never connect. I want sitting to connect voice with publishing allowed, the status dot to show green, mute to work, and standing to send the leave request (522), disconnect, and turn the dot gray.

Right now MediaStreamController registers HandleVoiceJoinInfo for the GetVoiceJoinInfo todo and handles VoicePolicyUpdated, but nothing answers the VoiceJoinInfo todo. Per my reading of the flow, the seated lobby asks for the voice room with 520 and the server replies with 521, so that reply has no handler. The right fix is to register the same HandleVoiceJoinInfo for VoiceJoinInfo, and to unregister it next to the existing handlers. Writing a second handler for the same payload would be wrong. I still need to check that the payload shape for 521 matches what HandleVoiceJoinInfo parses.

A test can only drive this if the controller exists in the booted scene. The test bootstrap builds its root objects from a fixed type list, so MediaStreamController has to go on that list, and the test then gets it through MediaStreamController.Resolve(). Opening a room loads a game scene additively. If those scenes survive Unload, the next test starts with leftover scenes, so Unload should also unload every scene past index 0, walking backwards from sceneCount - 1.

The new test boots the fake server and reaches main menu. It opens the Backgammon rooms, creates a room and confirms it, then waits for seat 0. It builds a GameObject with VoiceStatusIndicator and MyVoiceBridge and sits down. It asserts that the state reaches Connected, that CanPublish is true, and that the child Image named "statusDot" is green. After ToggleMute it checks IsUserLocallyMuted. It then stands up and waits for Disconnected. It checks that the server received a message containing "todo":522 for this user and that the dot turned gray. One risk is that the widgets are created before sitting, so the indicator has to pick up state changes it subscribes to after it is created. I probably need to confirm that it builds its statusDot child on its own.